Every end-to-end gameplay test ends by asserting that no unexpected errors were logged. Each one does this by copying the same inline filter, which ignores messages starting with "Failed to". The copies are spread across vehicle, puzzle, hero, camera, inventory and other test classes. If we ever want to change which errors count as tolerated, we have to edit dozens of places by hand and hope none get missed. We want a single shared definition of "unexpected errors" that every test uses, so the tolerance rule is stated once and stays the same everywhere.

Right now each test class, including MineCartRideTests, VehicleAudioTests, VehicleChainTests, RailSplitTests, BlackSmokeTests and many others, reads the `errors` list directly. Each one repeats `errors.FindAll(e => !e.StartsWith("Failed to"))` inside `Assert.Empty`. The filter text is identical every time, which points to one policy duplicated by copy-paste. These tests inherit from several fixtures: VehicleLevel, PuzzleLevel, HeroTest and GameStart. The `errors` list is probably collected in a common base class that all four share, so I still need to confirm that before I choose where the helper goes.

I'll add a protected `UnexpectedErrors()` method on that shared base. It returns the filtered list, and each assertion becomes `Assert.Empty(UnexpectedErrors())`. I prefer a method over a cached property or a precomputed field because `errors` keeps growing while a test runs. The filter has to be evaluated at the moment of the assertion, just as the inline `FindAll` is today. Returning the list rather than a bool also keeps xUnit's `Assert.Empty` output useful, since a failure still prints the offending messages. A stricter `AssertNoUnexpectedErrors()` helper would also work, but keeping `Assert.Empty` at the call site makes the change mechanical and easy to review.

The filter must behave exactly as it does now. It should still be a case-sensitive `StartsWith("Failed to")` check, so no test that passes today starts failing and none starts passing by accident. I have to update every call site in every fixture, including files I haven't opened yet, and grep afterwards for any leftover `"Failed to"` literal. Not every test needs a new test of its own, but the suite as a whole should pin down the unchanged behaviour. A logged "Failed to ..." message must still be ignored, and any other logged error must still fail the test.